Subclasses of the UDF field writer already call a protected helper that should hand them a new, empty, typed field for a given UDF field code, but the base class does not provide it, so the project does not build. They need it to read the right definition list for system and user fields and to return nothing when no definition fits.

Today the writer builds empty fields inline. It looks up a UdfDefinition by type id and calls NewEmptyField with the named argument addToList set to false. The comment there notes that if no definition list holds the type id, udfDefinition is null and the call throws. I will switch that call to a positional false, probably because the parameter name differs. The missing protected generic method keeps the odd name the callers already use; why that name was chosen is unclear. It picks the list by code.isSystemUdf, reading ASysUdf.ReadUdfDefinitionList(code.Key) for system fields and UdfHelper.ReadUdfDefinitionList(code.Key) otherwise. It then matches item.TypeId against code.TypeId.

Unlike the inline path, the method returns null rather than throwing when nothing matches, and uses "as T" so a field of the wrong type also gives null. The loop does not stop at the first match, so the last match wins if type ids repeat. A test should check both list sources, the null cases, and that the new field is created with false passed to NewEmptyField.